The job-file step validation hardcodes its limits as bare numbers. The manual measurement count is capped at 30, the auto count at 10, the measurement name length at 30, and the target number at 1020 or 1000 depending on format version. The same literals are repeated in several readers and validators across the CM17d sensor code. If the job file format changes one of these limits, every copy has to be found and edited by hand, and they can drift apart. The limits should come from one place that describes the job file format, so that all readers stay consistent.

Right now the step check in this reader compares manualMeasNumber against 30, autoMeasNumber against 10, and the measurementName length passed to ValidateString against 30. It compares targetNumber against 1020 when IsFileOutJobId(header.fileFormatVersion) is true, and against 1000 otherwise. The lower bounds differ between the two branches: the file-out branch accepts 0, and the other rejects anything at or below zero. Another validator repeats the same step checks with the same numbers. A third checks job and image names against 20, target names against 30, and target numbers against 1000 and 1020. None of these literals says what it represents, and nothing ties the copies together.

The cleanest fix is to name each limit once on JobFileFormat, the type that already defines the step and target structures. Each comparison then refers to that name. I only replace the upper bounds. The lower bounds and the strict-versus-inclusive comparisons stay exactly as they are, including the asymmetry where zero targets pass in the file-out branch and fail in the other. The error codes also stay unchanged, so behaviour should not move at all. I have to make sure each constant carries exactly the value of the literal it replaces: 30, 10, 30, 1020 and 1000 here, plus 20 for the job and image names. I also need to decide whether target names share the measurement-name size.

The inline comments still state 30 and 10 explicitly. They remain accurate but could go stale if the constants change later. Tests should pin the boundaries in both format branches: manualMeasNumber 30 passes and 31 fails, autoMeasNumber 10 passes and 11 fails, targetNumber 0 and 1020 pass and 1021 fails for the file-out format, and 0 fails, 1000 passes and 1001 fails otherwise. A name of the maximum length should pass and one character longer should fail.